The home-island scene that the player builds at runtime comes up only half wired. The main camera is left where it spawns and does not look at the island grid. Islands gets no building layer. HomeIslands starts without the build lists, content holders and buildings-left counter it expects. Home tests that draw buildings and place them from the shop need this scene to work.

Today the "HomeIslands" case puts Islands on the bare main camera and creates an empty "Initializer" with HomeIslands on it. Nothing sets where the camera sits or which way it faces. The island grid lies on the ground in x and z, so the camera should hover above the middle of the table and look straight down. I'll place it at half of Islands.TableSize on x and z, 40 units up, and rotate it 90° about x. Islands also needs a BuildingLayer object to parent buildings under, so I'll create one and assign it right when I add the component.

HomeIslands probably looks up its legacy children by name: EconomyList, DefensiveList and SupportList, each with a Content RectTransform that the shop boards go into, plus BuildingsLeftCount/Text holding a UI Text. I'll build those children in a small HomeInitializer helper and add HomeIslands only afterwards, so its start-up lookups find them. I'm not patching HomeIslands to tolerate missing children, because that would spread null checks through game code. The tests should pin down the result: each building the user owns shows up at its grid point with the right type, shop placement works end to end, and no exceptions or errors are logged.